The race tests repeat the same setup and assertions in several places. Every test that needs a rival car adds a "Racer" collider and sets its tag by hand. Every best-lap check spells out three PlayerPrefs reads with the level name joined to "BestMinutes", "BestSeconds" and "BestMilliseconds". This makes the tests noisy, and a change to the tag or the key names would have to be made in many spots. I want the tests to read as intent, "a rival" and "the saved best lap for this level", with each detail kept in one place. The behaviour under test must not change.

Right now the test class builds a rival in three places. One is inside RaceAgainstRival. The others are APositionCountsOnlyAfterTheDelayAndASecondPlaceNeverReplacesAFirst and the cone test that sends OnCollisionEnter with a Collision wrapping the racer. Each one calls Add<Collider>("Racer") and then sets tag to "Racer". The best-lap checks also build an int array inline from PlayerPrefs.GetInt("BestMinutesTrack1"), "BestSecondsTrack1" and "BestMillisecondsTrack1". They do this once after the full three-lap race and three times in the lap-by-lap test, which expects 0:17:0, then 0:17:0, then 0:16:8.

There is no bug here, only duplication. The tag string and the PlayerPrefs key prefixes are details owned by the game code. Copying them at every call site hides what each test is checking. If either detail ever changes, the tests need edits in many places, and missing one would give a confusing failure.

I'll add two small static helpers next to Start. The first creates the collider named "Racer", tags it "Racer" and returns it. The second takes a level name and returns minutes, seconds and tenths in that order, so the existing expected arrays stay as they are. I thought about making the best-lap helper an assertion that takes the three numbers. Returning the array keeps Assert.Equal visible in the test, and xunit will still print both sequences when they differ, so I prefer it. I'm passing the level name instead of hard-coding "Track1" because the keys already join the level name to the prefix, and other levels like "Race1" may want the same check later.

The rival helper must keep the order of side effects the same. In the cone test the racer is created after CrossStartLine and PlayerLoop.Run(1), so I'll call the helper at that same point rather than moving it into setup. In the position test it stays before CrossStartLine. Add probably registers the object with the test scene when it is called. Keeping the call where the old code was avoids any change in behaviour, such as the collider existing during the first loop run when it didn't before.

The helper's summary comment should say what the object is for: the rival's body, which carries the tag that CheckPosition and the cones look for. The array order and the "tenths" meaning of the milliseconds key should be documented too, because the displayed "0:16:2" shows the third value is tenths, not real milliseconds.

No new test is needed. The existing tests have to pass unchanged after the refactor, with the same expected values and the same lap-counter, brake and timer assertions. That shows both helpers reproduce exactly what the inline code did. I'll also scan the rest of the class for any other hand-built "Racer" collider or best-lap key reads I may have missed and convert them the same way.